When a cable is the last component in the list, building its foliotage label fails, because the cumulative voltage drop is read from the component that follows it. A trailing cable should still get its label, using its own cumulative voltage drop value.

Right now, once the cable length and polarity are read, the code builds the Deltau text from child.GetComponentProperty with PropertyNameEnum.GeneralDeltaU, both for the three-phase case (pol starts with "3") and probably for the two-phase case too. The existing comment says a cable needs a following component here. When the cable is the final entry, child is null and that call throws. The fix I want is the smallest one: if child is null, set child = comp before the polarity branches. That way both branches read GeneralDeltaU from the cable itself, and I don't have to add a null check in every branch.

The comment should be updated to say that a cable at the end of the list uses its own value. I still need to check how child gets assigned earlier, and whether anything later in the method uses child in a way this reassignment would change. A test should cover a list ending in a cable with each polarity and confirm that Deltau contains the cable's own GeneralDeltaU. It should also cover a cable that has a follower and confirm it still reads the follower's value.